The motion pages' designer code points event handler types at several different namespaces for the Input control, so the pages don't build against one shared Input control. Every page should use the single common Input control so the designer files compile and stay consistent.

In this designer file, inputDebtor2 and inputCreditor1 hook their EventListChange events through InputListChangeEventHandler under NetHozlapCommon.UImotion.UIOpenMotion.Input. Other motion pages qualify Input under MotionsUcPage or UIOpenMotion, and Form207 even lives under TorneRel with a Component.Input. The control is being consolidated as NetHozlapCommon.Input. Once that happens, the old handler path no longer resolves, so this designer code has to name NetHozlapCommon.Input.InputListChangeEventHandler. I'm keeping the fully qualified form the designer generates rather than adding using directives, so a later designer regeneration doesn't churn the file.

The handler methods themselves, inputDebtor2_EventListChange and inputCreditor1_EventListChange, stay as they are. Their signatures probably need a look to make sure they still match the delegate. The rest of this file still needs checking: field declarations, constructors, and any InputTypes enum references such as input7's. Enum member names differ between pages (ItIsText versus Text), so those values need checking against the common enum too. The main test is that the project builds and the designer opens each page.